A few local names in the shared-upgrades sync code say the wrong thing. The reflected REPOLib `PlayerUpgrade` type is held in a variable called `players`, and the `PhotonView` taken from `PunManager` is called `punManager`. Both read as a different kind of object than they hold. I want these names to match what they actually refer to, with no change in behaviour, so the reflection and RPC code is easier to follow.

Where the interop is set up, `repo?.GetType("REPOLib.Modules.PlayerUpgrade")` goes into a local named `players`. It is then used to look up `ApplyUpgrade(string, int)` for `_repoApply`. The name suggests a player list, not the upgrade type. Further down, during the in-room distribution step, `PunManager.instance.GetComponent<PhotonView>()` is stored as `punManager`. That makes the `.RPC("TesterUpgradeCommandRPC", ...)` call look as if it goes to the manager, when it is really made on its view. I will rename the first to `playerUpgrade` and the second to `punView`. I considered inlining the `GetComponent` call inside the loop instead, but that would fetch the component once per actor. Keeping one local with a clearer name is simpler and does the same work.

Both names are locals that are used only in the next line or two, so there is nothing to update elsewhere in the file. The null check on the type and the `Patched(actor.ActorNumber)` filter stay exactly as they are. Other files are getting similar naming cleanups in the same pass. No behaviour changes, so no new test is needed. The existing builds and tests only have to keep passing, and it is worth checking that the `ApplyUpgrade` lookup still resolves.